The InternetPanelTests work on the Favorites folder under the user profile. Today they move a real user's existing Favorites folder aside and restore it afterwards, which touches personal data and leaves it displaced if a run is killed. Tests should rely on their own isolated home instead and start each test with an empty Favorites folder.

Right now the constructor checks whether the Favorites folder under SpecialFolder.UserProfile exists and, if it does, moves it to a sibling named with a GUID suffix. Dispose then deletes whatever the test created and moves the saved folder back. That dance exists only to protect a real user's Favorites. If a run crashes or is aborted, Dispose never runs and the real folder stays renamed. Since Mono reads the profile from HOME, the tests can run with a home of their own, and then there is nothing worth preserving.

So the constructor just deletes any Favorites it finds, recursively, before hosting the panel. That gives each test a clean start even if an earlier test left shortcuts behind. Dispose then only closes the window, and the _aside field goes away. Leftovers after the last test don't matter because the next constructor wipes them. I still need to check that the test setup really points HOME at a throwaway directory, probably somewhere in the shared test helpers. If it doesn't, this would delete a real folder. The class comment should now say that the home belongs to the tests.